Across the WinForms forms there is small, needless ceremony: temporary variables used only once, conversions of values that already have the right type, and imports nothing uses. It makes simple code harder to read and review. In this check-print form I want that noise gone, with no change in what the layout combo box or the item fonts do.

Today the form loads layout names by storing the result of m_CheckPrintTarhSettingDA.GetListOfReportName() in an IList<string> local, then looping over it once. That local is the only reason System.Collections.Generic is imported, so I can iterate the call directly and drop the using. Before removing it, I still need to confirm that nothing else in the file relies on that namespace. Putting the unsaved default first, choosing the stored default name, and falling back to index 0 stay exactly as they are.

In ItemFont, the code passes theItem.GhalamStyle through Convert.ToString before lowercasing it. If GhalamStyle is already a string, that call adds nothing. One point: Convert.ToString hands back a null string unchanged, so calling ToLower on it throws either way. So I need to check the property's type. A test should build a font from an item whose style contains "bold" and "italic" and check both flags. If null is possible, it should also cover an item with a null style. The other forms are getting the same kind of tidy-up.